The packet parsing and battery-status handling in the BTLoader receive code is cluttered with casts to byte that do nothing and probably draw redundant-cast warnings. Please tidy these spots so the code reads plainly, with no change to the serial-number digit or the low-battery messages.

In the EIF2 state, snpart is built by masking rxBuffer[i] with 0xf, casting to byte, then formatting with "X". The low-battery checks in the UI callback and in the "Already exists." prompt branch cast batStatus & 0x10 to byte before comparing with 0x10. In C#, the & of a byte and an int literal gives an int. A masked nibble formats to the same single hex digit as an int as it does as a byte. A bit test against 0x10 gives the same answer either way. So each cast is noise. I drop the casts rather than add more typing, such as a byte temporary. The plain int expressions say exactly what is meant, and the cast on the earlier batStatus assignment stays, because that cast is needed to store into a byte.

No other logic depends on these expressions, so nothing else has to change. Tests should pin two things. First, for every nibble value from 0 to 15, snpart should come out as the same uppercase hex digit as before. Second, a batStatus with bit 0x10 set should still trigger both the "Remote battery low." toast and the suffix on the "Already exists." prompt, and a clear bit should trigger neither.